The CheckInOut file in HRMBusiness, like many other HRM files, carries using directives for namespaces it never uses. They clutter the header, hide the file's real dependencies, and add compiler or IDE warnings. Only the imports the code actually needs should remain.

The header imports several namespaces that nothing in this file appears to use: GARRERIA.Base.DataAccessLayer.Factory, Base.Enumerates, Base.Globals, Global.Extensions, HRMBusiness.HRMReports.Payroll, HRMBusiness.Payroll, ShareBusiness.Notices and RestSharp.Serialization.Xml. I am removing only those. The ones the code still relies on stay: Base.Classes, Systems, Utilities, Web, Global.Business, CheckInOut, JobOfferManagement, Newtonsoft.Json, Newtonsoft.Json.Linq and RestSharp. A using directive only makes names resolvable, so dropping an unused one doesn't change behaviour. The risks are an extension method or a type that resolves only through a removed namespace. Global.Extensions is the import I need to check most closely, since extension calls don't name their namespace.

I am doing the same cleanup across the other HRM files rather than disabling the warning. The check that matters is a clean build of the whole solution with no new errors. I also want to confirm that no call now binds to a different overload or extension than it did before.